The privacy-revision lookup built on the "GetDevicesExtended" request passes the info flag as a bare literal (4096), so readers cannot tell what is requested. It should use the project's named device-filter value, and the revision extraction from the status should read clearly.

The method deliberately sends "GetDevicesExtended" with an Info value of 4096, expecting a bad status code (10). The comment explains that the error field becomes ErrorCode.MISSINGPARAMETERS combined with 4096, and the privacy revision sits in the upper 16 bits of header.Status. Today the flag is a raw number with no link to its meaning. I want to use FireDeviceFilter.INFO_PRIVACY_REVISION, cast to int, which probably already exists in the filter enum. I need to confirm that its value really is 4096, or the request changes.

The extraction currently casts header.Status to uint before shifting right by 16. I plan to shift header.Status directly. This only keeps the same result if Status is already an unsigned integral type. If it is a signed int, a value with the top bit set would shift in sign bits and give a negative revision. So I need to check the declared type of Status first. A test should feed a status whose upper 16 bits hold a known revision, including one with the top bit set, and confirm the returned privacyRevision.